The FocusableGroupBox control is moving out of the BaseControls namespace of WindowsControlLibrary and into the library's root namespace. Forms that still reference it by its old fully qualified name, such as the employee (Mitarbeiter) resource form in PPS, will no longer compile. Every designer reference needs to point at the new location so the solution builds and the forms open in the designer again.

In this form's designer code, focusableGroupBox1 is declared and instantiated as WindowsControlLibrary.BaseControls.FocusableGroupBox. This group box holds lvSchichtModell, the shift-model list. Because the type now lives directly in WindowsControlLibrary, both the field declaration and the new-expression in InitializeComponent have to name the new location. Designer files spell out fully qualified names and do not rely on using directives, so I change the qualified name at both places. I do not add a using, as another form in this same effort does. That also keeps the file in the form the designer will write when it regenerates.

The other controls here, such as ZephirSplitter, ZephirComboBox and ZephirTextBox, keep their BaseControls qualification. Only FocusableGroupBox is moving. The same rename has to reach every other form that uses the control, including the ProduktionsListenForm, the StichprobenFormular and the Staffeldefinitionen form. A search for BaseControls.FocusableGroupBox across the solution should come back empty afterwards. No behaviour changes, so the real check is that the solution builds and the form opens cleanly in the designer.